When saving a new work record fails and the transaction is rolled back, the form keeps the header ID and grid row IDs it was given during the failed attempt. A retried save then treats the unsaved record as an existing one. After a failed first save, the form should return to the "new record" state so a retry inserts cleanly.

In btnSave_Click, the save runs inside DataAccessLayer.objTrans. Part way through, ID_tbl_Sabt_Karkard1 and the ID_tbl_Aglm_Sabt_Karkard cells in dg are probably filled with values from the database. On failure, the catch path rolls back, disposes and nulls the transaction, but it leaves those IDs in place. The database no longer has those rows, yet the form still points at them, so the next save probably takes the update path and fails or writes nothing.

At the start of the handler I'll record whether this is an add, meaning ID_tbl_Sabt_Karkard1 == 0. After the rollback, and only in that case, I'll set the header ID back to 0 and set every grid row's ID cell to "0", which is presumably how new rows are marked. An edit that fails must keep its real IDs, because those rows still exist. I can't rely on checking the ID after the failure, since by then it is already non-zero, so the flag has to be taken before the try block. A test should make a first save fail, then retry it and confirm a new record is inserted. It should also confirm that a failed edit keeps its IDs.